The stage scene's behaviour in a round is covered by two separate tests that repeat the same setup. One checks that the hide switch is published and saved when the scene closes. The other checks that a scene that is gone no longer follows the switch. I want a single test that follows one scene through its whole life: it publishes the saved flag, follows the player's switch, saves the flag on close, and then ignores later switches. That keeps the coverage the same with less duplicated setup, and it matches how the role manager's tests are being combined.

Right now StageSceneSwitchIsPublishedAndSavedOnClose builds a DanceControl on a "DanceRoom" object and places a DanceScene. It checks that the published scene_flag becomes 1 after the switch, destroys the scene, and checks that the settings' M_HideSceneFlag is 1. A second test, AGoneStageSceneNoLongerFollowsTheRoundsSwitch, calls StartSession and repeats almost the same setup with the flag reset to 0. It steps the loop, destroys the scene, triggers SwitchScene with show false, and asserts that scene_flag stays 0. Apart from the StartSession call, the only thing the second test adds is that last assertion, and the first test already ends with a destroyed scene, so the second one is redundant.

I'll fold the check into the end of the first test. Once the scene is destroyed and the flag is saved as 1, I trigger SwitchScene with show true and assert that scene_flag is still 1. Using the opposite direction of the switch here is deliberate. A live scene would turn the flag back to 0, so the assertion can only pass if the gone scene truly stops listening. Reusing show false would not work: the flag is already 1 at that point, so a live scene would also leave it at 1 and the check would prove nothing. The merged test also needs the StartSession call that only the second test had. I'm carrying it over rather than assuming the first test's setup never needed it.

For cleanup, the finally block already guards destroying the scene, which matters because the scene is now destroyed mid-test. It still restores the saved settings flag and destroys the room, so that code stays as it is and the second test's finally block can go. The role manager test is being combined the same way, so the two suites stay parallel.